The generated protobuf serializers in the DorneLix namespace are cluttered. Many write methods copy a scalar field (an int, uint, ulong, bool or enum) into a one-use local just before writing it, under names like stage_id, has_close, num3, tmp or flag. This noise makes the serializers harder to read and review. I want these scalar writes simplified across the serializer files so that each reads its field directly, with byte-for-byte identical wire output and no change in behaviour.

Each optional scalar follows the same pattern. The method checks the matching Specified flag, copies the property into a local, writes the field header with the varint wire type, then calls WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean on the local. The local is never read again. The header is written between the copy and its only use, and writing a header leaves the message object alone. So inlining the property read into the write call changes nothing observable, provided the getters are plain field accessors, which is probably the case for these generated message classes. In the stage_type case the local only feeds an assignment to tmp2, and assigning the property to tmp2 directly behaves the same.

I am limiting this to scalars on purpose. Reference fields such as awards, stage_battle_param and config are read into a local and then null-checked and used several times, so that local does real work and stays. I keep the existing comments about varint encoding next to the writes they describe. Where two branches reused the same name in sibling scopes, such as tmp or flag, removing both locals avoids any scoping concern.

The remaining serializer files need the same pass so the style is consistent. A round-trip test should serialize each affected message with every Specified flag set, including false booleans, negative int32 values and a large ulong guid. It should assert that the bytes match the output from before the cleanup, so the field order, the tags and the appended extension data stay unchanged.